The serial lookup for a client and application calls the portal's database maintenance/backup endpoint instead of a serial endpoint, so it queries the wrong resource and can't return the right serial. It should hit the portal's serial API, passing codCliente and codAplicativo as before.

Right now the method builds its URL from _portalEndpoints.UrlPortal_ManutencaoBancoBackup and appends codCliente and codAplicativo as query parameters. It authenticates with basic auth using the token from GerarTokenPortal(codCliente). The endpoint is simply the wrong one for a serial lookup, and whatever comes back gets parsed as a PortalApiResponse from the maintenance resource. The endpoints class has no serial URL yet, so I need to add UrlPortal_Serial there, pointing at /api/v2/Serial beside the other v2 entries. Then this service uses it. I'm keeping the path in one place instead of building a literal inline here.

The query string, the token and the early empty-string return stay exactly as they are, and the code comment should describe the serial endpoint. Nearby backup code now escapes serial and arquivo. Here codCliente and codAplicativo are interpolated directly. They are probably numeric, but that's worth checking. A test should assert that the request goes to the serial endpoint URL with both parameters.